On this card payment page, when a payment has to be confirmed by polling, the success branch reads the wrong part of the reply. It takes the result from the Alipay query section instead of the card section. As a result, the receipt and the on-screen result are not built from the card's own response. Also, the page no longer matches the type that the shared post-link settings now use. The polled path should read the card's response, like the direct path does, and the page should build again.

Two things need fixing on this page. First, MainPayEvent and the direct card request both take staticVariable.postlinkinfo into a local declared as HttpPostInfo. The other pages now declare that local as PostLinkInfo, so the type here should probably match. I'll change both declarations to match. The local isn't used in the lines I'm touching, so this is only a type change.

Second, after MonitorPayStatus is called with the transaction_id, the success branch deserialises CallbackInfo from fb_monitor.result["alipay_trade_query_response"]. The direct path near the bottom of the file reads fb.result["vipcard_response"] for the same kind of reply. The Alipay key looks like it was carried over from the Alipay page and doesn't belong to a card payment, so the polled branch should read "vipcard_response" too. I'll also drop the part of the comment that describes the old key.

The branch still sets callbackinfo.type and order_sn afterwards, and that stays as it is. One edge case: if the monitored reply has no "vipcard_response" object, indexing it gives null and ToString will throw. The Alipay key had the same weakness, and I'm not adding a guard here. Whether this branch should also record the sale the way the Alipay and WeChat pages do is a separate question that still needs a look. A test should feed a monitored success carrying vipcard_response and check that callbackinfo is filled from it, with type and order_sn set.